The navigation code has many casts that do nothing: an exception cast to Exception, a data reader cast to the type the call already returns, and literal nulls cast to a parameter type just to pass them. They add noise, trigger analyzer warnings about redundant casts, and make call sites harder to read. Remove these redundant casts across the navigation and related operations code. Behaviour and overload choice must stay exactly the same.

Right now several call sites carry casts that change nothing. In the BuildXmlTree catch block, `ex as Exception` wraps something that is already an Exception. The BA collections lookup casts the result of `GetDatareader` to `CPSqlDataReader`. Calls such as `CoreSPCompatible.DeClaimName`, `SPAccessC.GetUserDisplayLogin`, `SPAccessC.GetCPWap` and `CommonC.SetPersonalInfo` get `(IxcCPWeb)null`, `(IxcCPSite)null` or `(WebDataManager)null`. Other places cast `siteCollectionNode` to `XmlNode` before `AppendChild` or `ShowAsEnabled`. All of these are probably analyzer noise rather than intent.

The real risk is with the null casts. A typed null can be the only thing that picks between overloads. If any of these methods has an overload that takes a different reference type in the same position, a bare null either becomes ambiguous (a compile error) or binds to another overload. So I need to check the overload sets of `DeClaimName`, `GetUserDisplayLogin`, `GetCPWap` and `SetPersonalInfo` before I drop each cast. For the reader cast, I'll confirm that `GetDatareader` is declared to return `CPSqlDataReader` and not a base type such as `IDataReader`. If it returns a base type, removing that cast is a downcast that no longer compiles, not a cleanup. The `XmlNode` casts are only redundant if `siteCollectionNode` is already declared as an `XmlNode` or a subtype; that needs the same check.

The plan is a mechanical sweep over these files and the others that share the pattern, with no logic touched. The main check is that the build succeeds with no new ambiguity errors. A test should show that the same overloads are still called, for example that `GetCPWap(null)` still returns the farm's web application and that the BuildXmlTree failure still wraps the original exception as its inner exception.